Some loop variables in the assembly-loading code have vague names such as xIndex1, ast2 and ad2. Readers have to trace each loop to learn what these variables hold. The names should say what each variable holds, and behavior should stay the same.

In the loop over AdditionalAutomaticAssemblyResolvePaths, the counter xIndex1 walks the array returned by Directory.GetFiles for the DLL wildcard. It returns Assembly.LoadFrom for the first file whose name ends with a backslash plus xFullName plus the wildcard's suffix. The "1" suffix suggests there are other indices, and the name does not say which array it indexes. Since it indexes xFiles, xFileIndex is the right name. I keep the while loop, the increment and the match condition unchanged, because this is only a rename. Turning it into a foreach would read better, but it widens the change beyond renaming.

The same kind of rename goes into the code that gathers dependencies and checks the build cache. There ast2 becomes referencedAssembly and ad2 becomes cachedData, and the comments explaining the growing loop bound and the backwards RemoveAt loop stay as they are. No test needs new coverage. Existing assembly-resolve behavior should still pass, and I still need to check that no other use of the old names remains.